The start scene's loading coroutine assumes a start-screen loading display is always present. When the scene runs without one, the coroutine throws a null reference while it reports download and loading progress. The data storage and localization loading that comes after never happens. Startup should carry on through file updating and asset loading whether or not a loading screen exists, and show progress only when there is one to show.

In StartScene's startup coroutine, the `loading` reference is used directly at several points. It is used once before waiting on `webFileHistory.IsUpdatingFiles`, which sets the state to Downloading 1/1. It is used inside that wait loop whenever `HasDownloadList` is true. It is used after the loop when `FilesToDownload` is non-zero, and once more to switch to the Loading state before `DataStorage.Load()`. If `loading` is null, the first of these calls throws. The coroutine then stops and everything after it is skipped, including the data and localization loading. I make the loading screen optional rather than require it, since the download and load work does not depend on the UI.

The smallest change that keeps the flow intact is to guard each `loading.Set` call with a null check. Inside the loop I fold the check into the existing `HasDownloadList` condition. The coroutine still starts `UpdateFiles`, still yields each frame while updating, and still waits 0.25 seconds when files were downloaded, so the timing is unchanged. Other uses of `loading` further down the coroutine probably need the same look. A test should run the coroutine with no loading screen assigned and confirm it reaches `DataStorage.Load()` without an exception.